The base index 7100 for Modbus slave-init host parameters is hard-coded as a bare number in several places in this service: where parameters are created, where they are cleaned up, and where the next one is allocated. If those copies drift apart, parameters get created at ids that cleanup no longer finds. The base should be defined once and used everywhere.

Right now three places in this service repeat 7100 by hand. The channel-init configuration loop computes 7100 + i. The deletion pass collects parameter ids from 7100 to 7200 inclusive. The write-configuration path computes 7100 + nextAvailableSlaveInitParameterIndex++. Nothing ties these together, so someone who changes one of them can end up with the allocator writing ids that the deletion range skips. I want the base to live as a named value on CoDeSysProjectConstants, SlaveInitHostParameterIndex, so that all three refer to the same thing. In the channel configuration service I'm also replacing the bare sub-element indexes 0 and 1 with named constants, which fits the same cleanup.

I'm leaving the upper bound 7200 alone as a literal for now. It is a limit, not the base, and I haven't decided whether it should become base plus 100 or its own constant. The behaviour must stay exactly the same. A test should check that a created slave-init parameter lands at base plus its index, and that cleanup removes ids at the base and at 7200 but leaves ids outside that range alone.